The water gun misbehaves. It waters the aimed farm cell even when the gun is empty. When it looks for objects on the aimed cell, it also picks up things in other cells, such as a crop in the cell above, and can mark that crop as watered. It also refills from water anywhere above it, however far away. The gun should water only the aimed cell, only when it holds water, and refill only from nearby water.

In the watering branch, the only guards before touching the grid are that `getPlayerActionPosition()` returns a position, `FarmingGrid.instance` exists, and `difToPerformTile` is within 1 on each axis. `currentWaterInGun` is never checked, so an empty gun still waters the cell. The object lookup calls `BoxCastAll` from the raw action position with a half-unit box along `Vector2.up` and no distance. That sweeps upward without limit from the cell's corner, so a sown crop in the cell above the aimed one, or anything further up, counts as being on the aimed cell. The refill cast has the same missing limit: any collider tagged "Water" anywhere above the gun triggers the vacuum.

I'll add `currentWaterInGun > 0` to the watering guard. For the object lookup, I'll cast a quarter-unit box at the cell centre (position plus half a unit) with `Vector2.zero`, so it only overlaps what sits in that cell. Keeping `Vector2.up` with a short distance would be simpler, but it still reaches toward the neighbour and depends on where the box starts. I'll cap the refill cast at a distance of 1 and also require `currentTile` to be non-null before refilling. What `currentTile` holds at that point still needs a look.

A test should till a cell and sow a tomato above the aimed cell, then fire an empty gun and expect no water tile. After `fillWaterGun` and firing again, it should expect the watered tile on the aimed cell, the crop above should not be watered on its birth day, and no engine errors should be logged.